In the hardware tree component that builds the CPU/board/RAM view, the three places that add the RAM parent node pass their numeric id as a cast expression, `(long)3`, instead of a typed literal. It works but reads awkwardly and gets flagged as a redundant cast. The RAM node should still be created with the same id and labels, only written more cleanly.

When building `treeViewData`, each of the three RAM branches adds a parent `TreeDetailData` node. These branches are: slots known with a populated `RamList`, slots known with an empty list, and slot count null with a populated list. The first two use the label "RAM" and the third uses "RAM (?? Slots)". Each passes `(long)3` as the second argument so the value binds as a long rather than an int. The `3L` literal gives the same compile-time type and value without a cast, which is what analyzers prefer and is easier to read. I am not introducing a named constant for the node id. Nothing else in these branches is named that way, and doing so would widen a purely cosmetic edit.

Behaviour should not change at all. The literal is still a `long`, so overload resolution on the `TreeDetailData` constructor stays the same. The node's id, label, `rootNodeName` parent and flags are untouched, and so is the child slot logic that follows each call. No other file needs to change. If a test exists for this tree, it only has to confirm that the RAM parent node still carries id 3 in each of the three branches. The two labels should stay as they are.